The download step of the wizard, and the code around it, call helpers whose names say nothing about what they do: Sgr for the shared config, URL list and cache, Pcr for the download run, Tts for tooltips, Rfe for saving to disk, Stv.Ld, Stv.Ml and similar for the window title and help links, and Cfg.V for the version. Reading or changing this form means first working out what each abbreviation stands for. Every call site should use names that describe their purpose, and the program should behave exactly as it does today.

The second wizard step leans on a handful of shared helpers. Sgr.GetConfig supplies the save path and encodings. Sgr.GetUrlList gives the pages to fetch. Sgr.GetMemoryCache holds the cookie text, and the fail, log and not-found collections are cleared before each run. bgw_DoWork creates a Pcr and calls BeingDoWork. Tooltips go through Tts.Object.Show. Folder changes are persisted with Rfe.SaveMemoryToFile. Step2_Load compares the host form's title with string.Format(Stv.Ld, Cfg.V), and the five link labels open Stv.Ml, Stv.Mu, Stv.Vt, Stv.Or and Stv.Xf. None of these names tells a reader what it is, so the code is hard to follow.

My plan is a straight rename across the project. Sgr becomes Singleton, Pcr becomes DownloadProcess, Tts becomes ToolTipHelper and Rfe becomes DataFile. Cfg.V becomes Cfg.Version. The title format and help URLs move into an AppText class with self-describing fields: Title, CookieHelpUrl, WeixinHelpUrl, Https404HelpUrl, LoginPageHelpUrl and HttpsCertificateHelpUrl. The other option would be to keep the old types and add descriptive aliases or wrappers. That leaves two names for everything, and the cryptic ones would keep spreading, so I prefer to replace the names outright. I want to keep every call the same shape so that behaviour does not move. For example, GetModel still reads only urllist[0] and still throws on an empty list, and tx_cookie_TextChanged still ignores empty text.

The risky spot is the title check in Step2_Load. Any host form whose title does not equal the formatted title text gets closed. That means the main window has to set its title from the same renamed constant and the same Cfg.Version. If one side keeps an old string while the other changes, the step would silently refuse to load. I'll check where the main window builds its title and make sure both sides use one source.

The link handlers also need care. Each label must still open the same page: ll_used opens the cookie help, ll_weixin the Weixin help, linkLabel1 the HTTPS 404 help, linkLabel2 the login-page help and linkLabel3 the certificate help. I'll pair each old Stv field with its new name one at a time rather than in bulk. Since the addresses are built from the Site app setting, that setting probably has to be present in the app's configuration. That still needs a look.

Outside this form, the same renames reach other code. Ueg becomes UrlEncodingUpdater and uses EncodingHelper in place of Euy. ConfigForm.bm1 and bm2 become AutoEncoding and SameEncoding, which the download run compares against. Step1 calls Singleton.GetUrlList, DataFile.SaveMemoryToFile and UrlEncodingUpdater. Comments that mention the old names, such as the one in Step2_Load about the title and the Step1 notes, have to be reworded too, or they will point at names that no longer exist. Any remaining reference to an old type will fail to compile, which gives a good sweep. Comments and strings won't be caught that way, so I'll search for them as well.

For verification, the build is the main guard. Beyond that, a test should pin down that Step2 loads its controls when hosted by the main window, which confirms that both sides of the title comparison agree. It should also check that each link label opens its intended help URL, and that choosing or typing an existing folder still updates the config path and saves it. A download run should still report the same three counts from obj.Collections once BeingDoWork returns.